The logging level names have drifted apart across the code base. The same severity is written as Prod_WARNING_T2 in one place, Warn or WARNING in another, and Prod_INFO_T3 or INFO elsewhere. The console signal handler logs its stop messages at Notice. These are the messages about a received signal, an orderly stop, a forced exit, and child processes being ended. We want every caller to use one small, consistent set of levels. The signal handler's stop and exit messages should count as warnings, so that anyone reading a log of an interrupted run sees why it ended.

Today every log call in ConsoleSignalHandler passes Basics.LoggingLevel.Notice. That covers the first signal, where the run stops in an orderly way within STOP_BUDGET_MS and ends with an exit code. It covers a second signal while already stopping, where the run ends without clean-up, and a late signal that is ignored after SECOND_SIGNAL_WINDOW_MS. It covers the report of how many child process trees were ended, and the "run has stopped, continue with clean-up" message. It covers the forced exit paths itgensig011 and itgensig022. It also covers two failure reports from catch blocks, itgensig016 and itgensig018, which carry LoggingTags.ExceptionHandlingTags. All of them sit at a level that is neither informational nor a warning in the new scheme.

The wider effort folds the many level names into a few. Prod_WARNING_T2, Warn and WARNING become Warning. Prod_INFO_T3, Prod_MESSAGE and INFO become Info. Prod_EXCEPTION and Prod_ERROR_T1 become Error. Debug_T5 becomes Debug. Notice probably has no place in that set, so each use here must map to one of the remaining levels. I choose Warning rather than Info. A signal means the run did not end on its own, and forced exits skip clean-up. If these lines were demoted to Info, they could disappear under a common filter, and the log would then show a run that simply stops. Error is too strong for the ordinary orderly stop and for the ignored late signal. The two exception reports could be argued up to Error. Both say the handler continues stopping, though, so the run still behaves as asked, and Warning with the exception tags already marks them.

Only the level argument changes. The message text, the event ids, signalSequenceNumber, millisecondsElapsed, millisecondsDuration, firstTokenInteger and associatedHelp all stay as they are. Anything that keys on the event ids keeps working. Anything that filtered on Notice probably needs a look, because these events will now pass a warning threshold. Before, they may have been suppressed or treated differently.

The edge cases are the exit paths. Two of them come right before DraritixTrace.ForceFlush and Environment.Exit: itgensig011 and the catch around itgensig022. In those paths the level decides whether the last line of a dying process reaches the sink at all. Raising the level can only make those lines more likely to be kept. Once Notice is gone, any leftover use should fail to build, so I need to search the rest of the project for Notice and the other old names. I also need to drop any using directives that only served the old level type.

A test should send a signal, or call the handler's entry points directly, and capture the logged events. It should then check that each itgensig event id is recorded at Warning. It should also check that a sink filtered at warning level still receives the first-signal, second-signal and forced-exit messages, with the exit code token unchanged.